The letter-tile and word-drawing code is hard to follow because its names are meaningless: the draw component's line, word-text and fade routines, the sprite-index lookup and the tile container are all called things like upline, typ, addsi, olad and pnt. Rename them to say what they do, across the tile script and its callers, so the code can be maintained. Gameplay must not change.

In the tile script, touching a tile marks it connected and adds it to dr.j1. It then messages the draw object with "upline" and the tile's local position. It sets the step from savePos.Count, grows the line renderer, calls dr.typ(), and starts dr.addsi(true). The static lay method walks the children of the object tagged "Point" as pnt. It looks up each letter's sprite index through comsk().olad. None of these names tell a reader anything. In draw, upline is private and reached only by SendMessage, so I have to rename that string to "addLinePoint" in the same step. Otherwise the message would miss its target at runtime instead of failing at compile time.

I'll rename the tile container to tiles and call the draw methods showWord and resizeWordBack. The sprite helper becomes LetterSprites with IndexOf. These renames must match in draw, in the comsk class and in any other callers, and they probably reach colto, meto and the scene-building code. I'm leaving the tag string "Point" and animator states like "g2onbig" alone, because they live in scene and asset data. A test should draw across tiles and check that the line gains a vertex per tile and the word text updates. It should also check that lay still shows only as many tiles as there are letters, each with the right sprite.